In the current-stock report, searching with the expiry-date filter ignores the From and To dates the user picks and uses a fixed range instead. The search should respect the chosen dates, including the whole last day, so users can find stock expiring in a given window.

In btnSearch_Click, from and to are always hard-coded to 2000-01-01 and 9999-01-01. When cmb_Expiry is at index 0, the query keeps rows with expiry_date between from and to and not null, then orders by expiry_date. With those fixed bounds, the filter in practice mostly drops rows with no expiry date. The comment there even admits the DatePicker values are never read. The fix is to take txt_from.SelectedDate and txt_to.SelectedDate and keep the old constants as fallbacks when a picker is empty, so an unset picker behaves as before.

The upper bound needs care. The comparison is an inclusive `<=`, and a picked date sits at midnight. So I take the date part of txt_to, add a day and subtract one tick, which keeps expiries later on that day. From uses the date part at midnight. I also update the comment to say the range now comes from the pickers. A test should check three cases: an expiry on the To day itself is included, rows with null expiry are excluded, and clearing both pickers gives the old behaviour.